When a frame's controls are scanned, a sound box that comes after the frame's text box in the control order is not picked up. Choosing that frame then does not play its sound. Each frame should play the sound set in its own sound box, whatever order its controls sit in.

The loop over a frame's controls tries each control as a TextBox, then a RichTextBox, then a CheckBox. A failed cast leaves txb, rtb and ckb holding whatever they matched on an earlier pass. The name tests then read those stale variables. The else-if chain looks at txb.Name first and rtb.Name second, so once the rich text box has been seen, rtb still names it on later passes. When a TextBox named "Sound" comes after it, the "Img" check fails and the "Rtb" check matches again on the old rtb. The chain stops there, soundtxb is never set, and the chosen frame plays no sound.

The fix is to tie each name test to the current pass by adding c == txb, c == rtb or c == ckb before it. I prefer this to resetting the variables to null each pass, because nulls would throw inside the try, send control to the catch, and change more behaviour than needed. I also update the comment. A test should build frames whose sound box follows the text box, select a frame, and check that the media being played is named after that frame's tbSound text.